The forms tests import all of System.Reflection at file level, although they only need it for one reflective call on frmMain's private menu handlers. That broad import can bring in names that clash with the program's or the tests' own. The file should compile cleanly without it.

Today the forms test opens a dialog by finding the named frmMain handler with GetMethod and Instance Or NonPublic binding flags, then invoking it with Nothing and EventArgs.Empty. A timer presses the dialog's AcceptButton meanwhile. The only thing the file-wide Imports System.Reflection supplies is BindingFlags. Everything else that namespace brings into scope can probably collide with other names, such as the program's modules or the WinForms types these tests use. That risk grows as the test files gain more shared helpers, as the print tests are now doing.

I'd rather drop the import and qualify the one use as Reflection.BindingFlags than rename or alias anything else. The call keeps exactly the same behaviour. The qualification relies on System being imported at project level, which is probably so, and on nothing in the project itself being named Reflection. Both are worth a check. The existing test that opens the personality and ID dialogs and reads their texts must still build and pass unchanged.